On an intercom, pressing Ctrl+T sometimes makes the ground player report an audio playback error, even though nothing is really wrong with the stream. This seems to happen when a frame arrives and the incoming audio queue is flushed at almost the same moment. The spurious error shows up in traces and can confuse anyone watching for real playback failures. Dropping queued audio should be a quiet, normal operation: the audio thread should simply find nothing to play and carry on, without publishing any error.

In the GroundPlayer audio thread, after the semaphore wakes it, the loop checks incomingAudioQueue.Count > 0 outside the lock and only then takes lock (incomingAudioQueue) and calls Dequeue. That check and the dequeue are not atomic. If the drop path (ClearIncomingQueues, which probably clears under the same lock) empties the queue between the count check and the lock, the thread goes in anyway. Dequeue on an empty Queue throws, and that probably ends up published as an AudioFramePlayException. This fits Ctrl+T, where a frame's semaphore release and a clear can land together.

The fix is to swap the order: take the lock first, then check Count inside it, so the decision and the Dequeue happen under one lock. I could instead catch InvalidOperationException around the Dequeue, but that hides the race rather than closing it, and it would still cost an exception on a normal path. Moving the check inside the lock keeps the rest of the loop as it is. The only cost is briefly taking the lock when the queue is empty, which is cheap.

For the test, I start a GroundPlayer with PCMA audio and reach the private incomingAudioQueue and incomingAudioSemaphore by reflection. While holding the queue's lock, I enqueue a frame, release the semaphore so the audio thread wakes and blocks on the lock, then clear the queue before letting go. A TextWriterTraceListener collects the trace output, and the assertion is that AudioFramePlayException's full name never appears.